After moving to PDFsharp/MigraDoc 6, the pole foundations report no longer builds. The old renderer constructor with a Unicode flag and font-embedding argument is gone, and so is the all-edges table border value. The report should compile again and render with the same borders and Unicode text (such as "Ø") as before.

Right now the print routine builds a PdfDocumentRenderer with True and PdfFontEmbedding.Default. The True is there only to get Unicode output. Under PDFsharp 6 that overload and the embedding enum don't exist. The library always renders Unicode now, so the parameterless constructor gives the same result. The table framing calls table.SetEdge with Edge.All for two ranges: rows 0–4 across both columns, then the soil block starting at row 6. Edge.All no longer exists either. Edge.Box Or Edge.Interior draws the outer frame plus the inner grid lines, which matches what All drew before, so the bordered ranges and the spacer row stay the same.

The same fixes are needed in the sibling forms (capacitance, ratings, sag, batch tip, conductor separation, and the pole report module). Some of them also move page setup onto a cloned section PageSetup and fully qualify System.IO.Path. This form still sets DefaultPageSetup margins, and I should check that still builds. For testing, I'll generate the PDF and confirm that the borders match the old output and the Unicode labels show correctly.